Callers that need the difference matrix for a WPF Transform currently have to pass the transform into a static helper in ImageUtils. They should be able to call it directly on the transform, so gallery editing code that rotates and crops images reads more naturally.

GetMatrixDiff in ImageUtils clones the incoming Transform, takes its Value and inverts it. That is why the doc comment warns that a non-invertible matrix, such as a zero scale, makes Invert throw, and why the clone keeps the caller's transform untouched. The method is an ordinary static taking a Transform. The gallery view model being built around image editing probably wants to call it as an extension on the current transform. Turning the parameter into `this Transform` does that without changing behaviour. Existing calls of the form ImageUtils.GetMatrixDiff(t) still compile, so I can leave them alone. The class is already static, so the extension is legal.

I am also adding a using for TelvoLia.SDK.Interfaces.UI.Gallery, probably for gallery types used elsewhere in this file. I should check that the extension doesn't clash with a similarly named member on Transform, and that the namespace is imported wherever the extension syntax is used. A test should pin two things: the caller's transform is unchanged after the call, and a zero-scale transform still throws.